The Cho module's application services cannot be reached over the web API today. Only its shared module is loaded, and no HTTP endpoints exist for its services. Cho's services should be served under /api/services/app/<Service>/<Method>, as Ro, Ldi, Gdd and Pyc already are, so clients and tests can call them.

The web startup module lists its dependencies in the DependsOn attribute. ChoApplicationSharedModule is in that list, but ChoApplicationModule is not. For ComplianceApplicationModule and RoApplicationModule, the list holds both the shared module and the application module. In PreInitialize, CreateControllersForAppServices is called once per application assembly (Compliance, Ro, Ldi, Gdd, Pyc and probably more), and Cho has no such call. The result is that Cho's app services are never registered as modules, and no dynamic controllers are generated for them.

The fix follows the existing pattern. I add typeof(ChoApplicationModule) next to the Cho shared module in the dependency list, and I add a CreateControllersForAppServices call for its assembly alongside the others. Both are needed: without the dependency the services would probably not be registered in DI, and without the controller call they would have no routes. A test should call a Cho service through /api/services/app/ and get a successful response. I still need to check that Cho's service names don't collide with routes from other assemblies.